On equipment cards in the store, the locked overlay should not be a hidden child built into every card. The card logic expects to instantiate it from a prefab reference, so in play it appears as a cloned "panel_locked(Clone)" under the card. Because the scene is built differently, the locked text of an equipment item ("6 more stars to unlock" for the third weapon) is not where the game and the store tests expect it. Skill cards are different: they keep their own always-present locked overlay.

Right now `LockedPanel(item, parent)` builds a "panel_locked" object with its level-required label and a transparent background sprite. It hangs that object under the given parent, switches it off with `B.Off`, and stores it in `item.panelLocked`. Equipment calls it on the card's inner object. The skill card calls it on its card and then switches the panel back on with `SetActive(true)`. So both kinds get a baked-in child. Equipment apparently wants a template instead, probably because `StoreItem` instantiates `panelLocked` under the card when an item is locked, which would explain the "(Clone)" name the store test looks up.

I'll make `LockedPanel` take only a parent and return the panel. Each caller then decides what `panelLocked` means. Equipment wraps it in `Prefabs.Asset(() => LockedPanel(null))`, which builds it detached and treats it as an asset rather than a live child of `inner`. The skill card just assigns `LockedPanel(card)`. Since I no longer call `B.Off`, the panel is presumably active as `B.Go` creates it, which matches the old off-then-on result. I prefer this to keeping the item parameter and branching inside the helper: the helper shouldn't know which card type owns the panel.

I still need to check how `StoreItem` uses `panelLocked` for equipment, so that instantiating from an asset is really what it does and that the clone lands directly under the card. A test should pin down three things. A star-locked weapon must show "6 more stars to unlock" at "00Weapon02/panel_locked(Clone)/label_level_required". Buying it while locked must leave the gold unchanged. After enough stars are set, it must become Available.